The ability save decoder has to read status and loadout entries field for field in the order the encoders write them. Status entries now carry a full source invocation: either an authored ability or a formula with its revision. Saves at schema 1 were written before formulas existed and hold only an authored source handle, and they must keep loading. Zero handles and zero actor IDs in a payload should come through as invalid values, so the decode path can reject them as format errors instead of building bogus state.

The decoder reads the payload with a BinaryReader and raises AbilitySaveException with InvalidFormat through Format. Status and loadout entries each pack several fields, and the source invocation now has four of them: an authored flag, an authored handle, a formula id and a formula revision. If every call site reads those bytes by hand, one slip in order or width shifts every later entry. So I want one place that reads an invocation, one that reads a status entry, and one that reads a loadout entry. Each matches the encoder's layout exactly, and the decode loops only check the results.

The status reader branches on the schema version. At schema 2 and above it reads the full invocation. At schema 1 it reads a single handle and wraps it as an authored invocation, which is how old saves keep loading. The invocation reader always consumes all four fields, even for an authored invocation whose formula fields mean nothing, so the stream stays aligned. It then picks the authored or formula form from the flag. Handles of 0 become ContentHandle.Invalid and an actor of 0 becomes EntityId.Invalid. The persistence and disabled-reason bytes are cast to their enums without a range check.

These readers leave all validation to the callers. The decode loops still need a look to confirm they reject invalid handles, invalid actors, out-of-range enum values and stack or tick counts through Format, and that they pass the payload's schema version through.

Tests should cover three cases. A schema-1 status entry decodes as an authored invocation. A schema-2 entry round-trips both the authored and the formula form. A zero status handle in an entry fails with InvalidFormat.